When a level loads through the simulation manager, parts of its setup are missing. Material-backed pixels have no material database behind them. Clouds are never managed. Entities placed in the level are never loaded. The level's non-texture contents are skipped. The loader has to bring up the whole level the same way the world loader does, so levels look and behave consistently whichever path loads them.

Right now SimulationManager computes its screen-dependent sizes, resets Frame, and later creates an EntityManager as a child. Nothing hands a material database to MagicPixelFactory. Level loading calls LevelSpawner.SpawnFromTextures with a set of tuning arguments: defaultColorIntensity 0.1, useTileBasedSpawn, spawnOffsetOneTime false, and a manual offset. It never spawns the rest of the level. The spawner API is moving to a slimmer signature, and the WorldLoader is switching to SpawnFromTextures followed by SpawnLevel. This loader should follow the same pattern and pass an explicit null spawnOffset.

I'll export a MaterialDatabase so it can be set in the scene. MagicPixelFactory gets initialized right after InitializeScreenDependents, before anything that could create pixels. I add a CloudManager and an EntityLoader next to the entity manager, both wired to _simulation.EntityManager. If MaterialDatabase is left unset, the factory receives null, and how it copes still needs a look. The old spawnOffset and color intensity no longer reach the spawner, so I need to check that nothing depended on them. A test should confirm that loading a level yields texture pixels, level entities, and a working material lookup.